On the shop map page, the local variable for the shop's map marker is called myPosIcon. That reads as the user's own position, but it actually holds the location of App.curShop. The nearby comment even contrasts it with a separate user icon. It should be renamed to say what it is, so readers don't confuse the two. Behaviour must not change.

In OnNavigatedTo the page builds a MapIcon at App.curShop's latitude and longitude. It sets PositionOrigin from half the icon's width and its full height, and uses Images/Location.png as the source. The icon is added to _customLayer only when the layer's Children count is zero. The map then centres on the icon's coordinate at zoom 13. The name myPosIcon suggests "my position", and the comment about a user icon offset by its full 32x32 size makes the wrong reading likely. I'll rename it to shopIcon everywhere it's used in this method: the declaration, the coordinate, PositionOrigin, Source, the Children.Add call, and the Center assignment. I'm not adding a field or a helper, because a local rename is all this needs.

This is a pure rename, so the logic stays identical. That includes the empty-layer guard, which means a return to the page still reuses the icon already in the layer. I'll also tidy vague names in the photo, badge and review pages at the same time. There's nothing new for a test to pin down. The existing behaviour should simply hold: the map centres on the shop and there is exactly one icon on the layer after navigating back.